The BI platform enumeration is referred to by a tangle of inconsistent names across the code base. The same platform shows up under different spellings, and some names are near-duplicates or unclear, such as BODS, BOBJ, BOOJ, BusinessObjects and WebIntelligence. The cross-environment scheduler view model is one of the places affected. Every platform check should use a single, consistent set of platform names so the branches can be read and compiled reliably. Tableau, Oracle BI, Business Objects and Power BI nodes must keep expanding and mapping exactly as they do today.

In BICrossEnvironmentViewModel, several checks on BI_Type.softwareType decide how a node is handled. The first returns the collection unchanged for container nodes. That covers ReportFolder, Folder and UserFolder, plus Server and User on Tableau, plus Apps and MyWorkspace on the platform the comment calls Power BI. A second check keys on BODS and handles Dashboard and Report nodes, fetching dashboard reports when Settings.UseDashboard is on. Later branches test webModel.BiModel against Tableau and PowerBI to expand sites, projects, workspaces and shared-with-me nodes.

The enum members these checks compare against are being renamed to one uppercase set. The other views are moving the same way: Tableau becomes TABLEAU, Cognos becomes COGNOS, BIPublisher becomes BI_PUBLISHER, MicroStrategy becomes MICROSTRATEGY, and the old spellings BOOJ and WebIntelligence collapse into BUSINESS_OBJECTS, with POWER_BI and OBIEE also in the set. Once the old names are gone, every reference here stops compiling, so this file has to move with the others rather than keep aliases. Aliases would only keep alive the duplication we are trying to remove. Tableau maps straight to TABLEAU. BODS goes to OBIEE, as BOBJ and BusinessObjects do in the other views.

The part I need to be most careful with is the two references that the comment and the surrounding logic tie to Power BI. They are the Apps/MyWorkspace early return and the branch that expands Workspace, SharedWithMe and More nodes. I am setting both to OBIEE, while the session-handling views use POWER_BI for the Power BI token check. I should check this against the enum definition before I settle it. The second of these also sits after an earlier OBIEE branch, although that earlier branch tests model rather than webModel.BiModel. So I need to work out whether a Power BI node can still reach its own expansion code, or whether a single node can now match both branches.

Tests should pin down the following. Power BI Apps and MyWorkspace nodes still come back as containers. Tableau Server and User nodes do too, but the same node types on other platforms fall through. Dashboard and Report nodes on the Oracle-style platform still take the UseDashboard path. Power BI workspace nodes still get runModel.Path set from webModel.Path and expand as before. Failing to match on a path should still leave bIModel null and be logged as a partial result.